The job director code is hard to read in places: several locals have misleading or leftover names (a "resume" flag that actually decides whether the next job starts, a "scheduled" flag that really tracks removals, a list of "job types" that holds engine types), service lookups carry redundant casts, and some values are stored in temporaries only to be returned or logged. Error entries are read through an anonymous tuple-style member. Please tidy this so the names say what the code does. This should not change behaviour, and the matching logic in the sibling job director should use the same naming.

Right now the class resolves its project, dialog and dispatcher services through `MapsServices.GetService<T>()` and then casts the result to the same interface. Since the call is generic, it probably already returns `T`, so the casts add noise. I'll drop them, but I still need to check the signature to be sure the code compiles without them.

The bigger problem is naming. In `GotoNextJob`, the flag `resumeJob` decides whether `StartJob(nextJob)` runs, after checking preemption, the stop request, whether a next job exists, and the prerequisites. Nothing is being resumed, so `startNext` is more accurate. In `CheckAllJobsPrerequisites`, the collection `differentJobsTypes` holds `jobEngine.GetType()` values, so it stores engine types, not job types. I'll call it `checkedEngineTypes`. The out tuple `item` becomes `errorTuple`, `returnValue` becomes `success`, and `returnLoop` (which breaks out of the dialog loop on Cancel) becomes `cancelStart`. In `RemoveJobs`, `scheduled` is set when a job is unscheduled or actually removed from `queuedJobList`, and that is what the method returns, so `anyJobsRemoved` describes it better. In `QueueJob`, the local `currentEngine` is easy to confuse with the `currentJobEngine` field, so I'll rename it `jobEngine`. In `CanDequeueJob`, the pattern variable `nonAcquisitionJob` is unclear for an `IAutomaticJob`, so it becomes `automaticJob`.

`JobError` is currently read through `Item1`, which hides what it means. The code should read `jobError.Job` instead. That probably means the `JobError` type has to expose the job under that name, and I need to look at its definition and any other users of `Item1`. The other job director has the same prerequisite-checking block with its own odd names (`jobTypeDone`, `errors`) and also uses `Item1`. I'll align it to `checkedEngineTypes` and `errorTuple` and switch it to the `Job` member. I'll also discard the unused out result in its one-argument `OnWarning` overload with `out _`. Keeping both files consistent is better than fixing only one and leaving the two copies to drift apart.

There are small inlinings too. The warning handler builds `stringToLog` only to pass it to `Log.Warning`, and the space estimation stores `value` only to return it; both can go inline. The interpolated text and the `tasks.Sum(...)` expression stay exactly as they are, so the log output and the returned total do not change. In the engine stop handler, `engine` is already `sender as IJobEngine`, so passing `engine` to `StopEngine` is equivalent.

The edge cases are all about keeping behaviour identical. A null `sender` still yields a null `engine`, just as before. The Cancel path must still set `success` to false and break out of the loop. The Yes, Ok, No and Close results in this file must still call the action or `RemoveJobs` as they do now. The final return must still require a non-empty `queuedJobList`. I won't restructure anything beyond renames and inlining, because those are the easiest changes to verify as pure refactors.

Tests should pin down the existing behaviour. `CheckAllJobsPrerequisites` should return false on Cancel and stop processing the remaining errors. It should call `RemoveJobs` for the engine serving the failing job on No, and check prerequisites only once per engine type. `RemoveJobs` should return true when it unschedules or removes a job and false otherwise. `CanDequeueJob` should still reject the current job, offline jobs and non-completed automatic jobs. `GotoNextJob` should not start the next job when a stop was requested or prerequisites fail.